The time-steps list manager for the pump performance system head curve names `IOrderedListManager` unqualified, and the name is ambiguous. The class should resolve to the ordered-list interface in `Syrofen.Support.Support`, so it builds and keeps working with the ordered-list UI as before.

`SystemHeadCurveTimesCollectionFieldListManager` implements several manager interfaces, including `IOrderedListManager`, named without a namespace. Other code in this change also moves to names such as `UnitIndex.Inches`, `UnitIndex.Feet` and new `OperatingRangeTypeEnum` members. It is probably part of a wider reference update. In that update, more than one `IOrderedListManager` is probably reachable from this file's usings, or the intended one is no longer the one picked up. `CustomerCollectionFieldListManagerBase` is changing the same way, to `Syrofen.Support.Support.IOrderedListManager`.

I fully qualify the interface in the base list rather than reshuffling usings or adding an alias. Editing the usings could change how the other interfaces on the class resolve. Qualifying touches only this one name and matches the sibling class. The class members stay as they are, and they still need to match the qualified interface's members. A build check is the real test. After that, a quick check that the times grid still supports reordering would confirm the right interface is wired up.